When one of the id properties on the billable business object changes (client, origin, payer, contract, business unit or revenue account), listeners receive the change notification for the related object, such as "Cliente", before that object's cached value is cleared. A handler that reads the related property while handling the notification can therefore get the record for the old id. The cache should be invalidated before any notification goes out, so that any read during or after a notification returns the object for the new id. Setting an id to its current value should still do nothing.

Each of the id setters in FaturavelBO follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the new id, raises NotificaPropriedadeAlterada for the related object property (such as "Cliente" or "Sacado") and then for the id property, and only after that sets the cached object field (cliente, sacado, contrato and so on) to null. The doc comments describe the null assignment as the thing that makes the next read load the record for the new id. That suggests the related getters lazily load when the cache field is null, which I still need to confirm against the getters.

The problem is the order. Property-changed handlers run synchronously inside NotificaPropriedadeAlterada, so a binding or listener that reacts to "Cliente" by reading Cliente still finds the old object in the cache and gets the stale record. A second case is worse to debug. If the cache is already null, the handler loads the correct object, and the setter then throws it away, so the next read loads it again. The notification effectively says the value changed while the state it points to has not changed yet.

The fix is to clear the cache field right after assigning the new id and before either notification. That affects IdCliente, IdOrigem, IdSacado, IdContrato, IdUnidadeDeNegocio and IdContaDeReceita. I could centralise this in a helper that takes the field, the cache and the names, but the setters are written as one-liners in a uniform style. Reordering the statements keeps the change small and easy to review across all six. I am also keeping the existing order of the two notifications, related object first and then the id, because listeners might depend on it. The only thing that changes is when the cache reset happens relative to those notifications.

The early-return paths stay exactly as they are. Equal values, and for IdContrato the Nullable.Equals comparison that treats null-to-null as no change, still produce neither a notification nor a cache reset, which is what the IdCliente doc comment promises. For IdContrato, setting the id to null now clears contrato before "Contrato" is raised, so a handler should see whatever the getter returns for a null id rather than the previous contract. I should check that getter to see how it handles a null id. After a handler has read the property during notification, the freshly loaded object now stays cached instead of being discarded.

I also need to look at the other setters in the class, idServico in particular, to see whether any of them caches a related object with the same notify-then-clear order and needs the same treatment. Apart from that, nothing outside these setters should have to change, because the observable set of notifications is the same and only their timing relative to the cache is different.

A test should subscribe to the change event, set IdCliente (and likewise each of the other ids) to a new value, and inside the "Cliente" handler read Cliente and assert that it corresponds to the new id. It should also verify that a read after the setter returns gives the same object the handler saw, without a second load if that is observable. Another case should assign the current value again and assert that no notification fires and the cached instance is unchanged. For IdContrato, the test should cover null-to-null as well as value-to-null.